Stopping a manually run module while the focus sits in the input box of its tab makes the GUI crash, when the tab view is rebuilt or the module is stopped. Stopping the module should simply remove its tab without an exception, whatever holds the focus.

Today actualizeTabView walks MODULELISTINT and, for a module that is no longer ACTIVE but still in activeModules, only removes it from that collection. The page itself is not disposed. When the removed page holds the focus, such as the input box of a MANUAL module, the focus probably moves back to tabber while tabber still selects the page being removed, and that throws. So I first give the focus to tabber, before any page goes, and then dispose the IOTabPage when I drop it. Tracking focus per page would be more work and would still leave this same window open. onExitModul also reads tabber.SelectedIndex straight into TabPages, so with no page selected, an index below zero now returns early instead of indexing.

The test has to reproduce the real state. It starts a MANUAL module, shows its tab, activates IOWINDOW, focuses Input("typed") and waits until it really is Focused. Then it calls actualize, stops the module, and asserts that Tab("typed") is null.